The import code in this part of the manager refers to `DataType` members and namespaces that appear not to match the current model, so the project probably does not build. Reference-type key fields still need to be read from the import table's bare column name, without the reference GUID prefix. The wanted outcome is code that builds against today's model and keeps the existing key-field lookup and temporary-table behaviour unchanged.

Today, when the key-field values are gathered, the source column name is worked out from `propertyDef.Type`. If the type is `DataType.Reference` or `DataType.ReferenceElementType`, `REFERENCE_GUID_PREFIX` is stripped from `PropertyName`. Otherwise the name is used as-is. Neighbouring import code elsewhere is to treat reference-style properties as `DataType.Dynamic` when it builds and names the temporary table columns without the prefix. So I will test `DataType.Dynamic` here too, so this lookup agrees with how those columns are named. Otherwise a reference key would miss its column and silently become DBNull.

The file also imports several namespaces that nothing here uses, probably including some that no longer resolve: ConfigurationPacks, ImportUi, Geometry, ArgumentReplacements and Repository. I will drop them rather than keep dead dependencies. Other import files need the same kind of alignment, such as `PickList` and `Operator.Equals`, and I will handle them alongside.

One edge case needs a look. The key-clause builder elsewhere strips the prefix for `PickList` as well as `Dynamic`, but this lookup only strips it for `Dynamic`. I need to confirm that picklist key fields are named consistently in both places.

A test should check three things. A `Dynamic` key field whose name carries the prefix reads from the bare column. A non-dynamic field uses its full name. A missing, null or unconvertible key still yields DBNull, so each inner list holds keyFields.Count + 1 values in key-field order.